When a player resumes from a bookmark, the game's music does not come back. Also, a sound effect overwrites the music recorded in the save, so a later load can treat an effect as the music track. Resuming and loading should restore the real music.

Today `UpdateCurrentMusicInGameMode` sets `SaveFile.CurrentMusic` to any name played in the Game scene. Its comment says it records even sound effects, so the autosave's `currentMusic` can end up naming an effect rather than the track. I will keep the call before the branching, because it must still record a replay of the same track. Inside the method, I will skip names for which `Sound.IsSoundFileSFX` is true. Filtering only in the SFX branch would split the recording across paths. Separately, the menu path that succeeds on `SaveFile.LoadAndEraseBookmark()` goes straight to `GoToGame()` without restarting audio, so it should call `AudioManager.instance.PlayLastGameAudio()` first.

The tests should pin down both fixes. After the bookmark click, the screen should show "~ Music Crossfade: calm at volume 1.0". In the reload test, after the resumed game advances past the two Choice2 clicks and quits, `0_autosave.xml` should still contain calm as `currentMusic`. That stretch probably plays an effect, and if so this assertion catches the overwrite.